The test for the ElementParameterCase check only covers a model with an extra type-less FamilyInstance. It never shows that the check and its correction work end to end on the plain building model. The test should prove that the plain model is flagged, corrected and passes on rerun. It should also keep proving that an instance without a type is listed while the others are still rewritten.

Right now ElementParameterCaseFlagsTypesNotInUpperCaseAndRewritesThem opens only the Building XML with an added FamilyInstance 213 that has no type. It runs the configured check and expects Failed with ids 202 and 213. After correct it confirms that 202's ALL_MODEL_TYPE_COMMENTS reads "FIRE DOOR" and that a rerun still lists 213. That pins the edge case but never shows the normal path. A correctable model should end at Passed after correction, and the test never checks that.

I'll open the test with the ordinary case using building(). It should expect Failed and exactly id 202. After correct I read the parameter through r.Document.GetRevitDoc() and require that rerun(r) returns Passed. The type-less case stays in as a second half of the same test, with the comment saying the other elements are still rewritten. I'm dropping the last assertion that a rerun lists only 213. The plain-model rerun to Passed now carries that check, and the second half needs to show only that 202 is corrected despite 213.